The generated Invoke-* cmdlets, such as Invoke-GlobalInfraListSpoofGuardProfiles, declare their verb through the wrong PowerShell verb group. The module should build and export these cmdlets under the approved Invoke verb, with their names and confirmation behaviour unchanged.

The Cmdlet attribute on InvokeGlobalInfraListSpoofGuardProfiles takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke belongs to the lifecycle verb group, so I expect VerbsCommon.Invoke not to resolve. The same pattern appears in many sibling cmdlets, including InvokeGlobalInfraGetSegmentState, InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGetRouteMap. The fix is to reference VerbsLifecycle.Invoke. I could pass the literal string "Invoke" instead, and it would produce the same name. I prefer the typed constant because it keeps the verb tied to the approved list and stays consistent across every generated file.

The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay as they are. The summary's note about SuppressShouldProcess still applies unchanged. Every other cmdlet that uses VerbsCommon.Invoke needs the same one-word change, and I should search the whole project for any I haven't found yet. A test should check that the module builds and that Get-Command shows Invoke-GlobalInfraListSpoofGuardProfiles with verb Invoke.